Closing a test bench does not end the threads it started. The application fixture's prefetch thread loops forever as a foreground thread, so a host program has to call Environment.Exit to quit. The fixture can also deadlock when the working setup is deleted on one thread while a definition is deleted on another. And any catalog operation that fails and rolls back still commits its transaction afterwards. Closing a bench should release every thread and handle it owns, these deletes should be safe to run concurrently, and a rolled-back transaction should never be committed.

Today the constructor starts prefetchProcedure on a new thread at BelowNormal priority. It does not mark it as a background thread and does not keep a reference to it. The procedure is a while (true) loop that blocks on prefetchAsserter until SetUp signals. Dispose nulls the mutexes and sets disposed, but it never wakes the thread, never waits for it, and never closes the event. Every bench created and closed therefore leaves one more thread behind, and that thread keeps the process alive.

I could set IsBackground on the thread and call that done, but that only hides the problem. The thread and its event would stay alive for the life of the process, and a host that builds several benches would still pile them up. Instead I will store the thread in a field and make disposed volatile, since another thread reads it. The loop will run while !disposed. After Dispose sets disposed, it will Set the event so the thread wakes up, Join the thread, and only then Close prefetchAsserter, so the thread is never waiting on a handle that is already closed. One wrinkle is that the thread wakes inside the loop body, so it may run one more pass before it sees the flag. That pass reads setup without setupMutex, and Dispose has already nulled catalogMutex by then. I need to confirm the body copes with that, and also whether Dispose guards against a second call, because Set on a closed event would throw.

The deadlock comes from lock order. DeleteDefinition takes catalogMutex and then setupMutex, while DeleteSetupDefinition takes them the other way round. I will make DeleteSetupDefinition take catalogMutex first and then setupMutex, the same order DeleteDefinition and ImportSetup use, and release both in its finally block. The early return for a null setup goes through that finally, so both mutexes are still released. This holds catalogMutex a little longer than before, which I think is acceptable for a delete.

The commit-after-rollback pattern appears in every catalog method in this file. The catch block rolls back and rethrows, and then the finally block calls transaction.Commit unconditionally. I will set transaction to null right after Rollback and guard the Commit, so the finally block still releases the mutex but commits only on success. This keeps the existing structure instead of moving Commit into the try block, which would need restructuring around the early returns.

Other code needs the same treatment. The console's run and iterate workers loop forever too. They should return when disposing is set, and Dispose should signal both asserters so they wake and see it. Those workers and several other transaction sites have the same unconditional Commit. Some of those sites catch only FunctionLibraryException, so any other failure skips the rollback, and a catch-all fits the new guard better. ExportFileExecuted should read working once, because the worker thread clears it when its run ends. Once the workers actually end, the example program can drop its Environment.Exit call.

For tests, one test should run DeleteDefinition in a loop on one thread while another thread repeatedly calls SetUp and then DeleteSetupDefinition for a few seconds. It should assert that both threads join within a timeout and that the catalog ends up empty. A second test should close and recreate the bench several times and then wait for the process thread count to fall back near its starting value, which shows that the prefetch thread and the console workers really end.